The paging code for the admin picture list turns the page size into a string and parses it back to an integer every time it builds the id query or picks the boundary row. That round trip is noise. Clean it up without changing which pictures each page shows.

In the paging block, `newspage` is used directly in the row-count check `readnewstable.Rows.Count > page * newspage - newspage`. That arithmetic works, so it is probably already an integer. Yet the `select top` id queries, for both the unsorted branch and the `sortid` branch, and the row index for `newid` all wrap it in `int.Parse(newspage.ToString())`. For an integer, that conversion just returns the same value, so the string round trip does nothing and makes the three expressions harder to read. I'll use `newspage` directly in all three places, which matches the row-count check that already does so.

I'll leave the later `newspage.ToString()` in the `readnews` query as it is. That one is string concatenation, not arithmetic. I should still confirm where `newspage` is declared, to make sure it really is an int and not something whose parse would behave differently. A check should confirm that, for a few `page` values with and without `sortid`, the generated `top` counts and the chosen `newid` row stay the same.